The instrument element serialisation code is cluttered with redundant casts. Every string passed to `Support.ToString` is first cast to `object`, and every comparison of a prefix against "ap" casts the literal to `object` as well. The SOAP change-message builder does something similar in the other direction, casting `Support.ToString` results back to `System.String`. The casts add nothing, make the namespace and attribute-name construction hard to read, and suggest type concerns that do not exist. I want these calls written plainly, with the generated element names, namespace declarations and attribute names staying exactly as they are now.

Right now the class builds its qualified names by concatenating `Support.ToString((object)"ap")`, a colon, and `Support.ToString((object)SOME_LOCAL)`. This is how `ATTRIBUTE_STATE`, `ATTRIBUTE_ALARMSTATES`, `ATTRIBUTE_KEYWORDS` and `ATTRIBUTE_TYPE` are formed. The same pattern appears wherever a prefixed element is created or an `xmlns:` declaration is added. Both the DOM path and the `cre.AddAttr` paths also check `prefix.Equals((object)"ap")`. Every argument here is already a string, a string constant, a string local, or the result of `qname.GetLocalname()`, so the cast only widens the static type before the call.

Dropping the cast changes two things in principle. First, overload resolution for `Support.ToString` can pick a string-typed overload if one exists. Second, `prefix.Equals` binds to `string.Equals(string)` instead of `object.Equals(object)`. For `Equals` the outcome is identical, because both do an ordinal value comparison on strings. For `Support.ToString`, I still need to look at which overloads it declares. The calls in the SOAP message builder already pass bare string literals, so a string argument clearly resolves to something valid. But if both a string and an object overload exist, I need to confirm they return the same text for a non-null string. I expect that to hold, since converting a string to a string should be the identity. That check is the one real risk in this cleanup.

I'm not rewriting these expressions as plain string literals such as "ap:state", even though that would be shorter. Keeping `Support.ToString` keeps behaviour tied to whatever that helper does. It also keeps the edit mechanical and easy to review across files. Whether the helper is needed at all is a separate question.

Null handling needs care. In the `AddAttr` paths, `prefix` can be null, and the existing `prefix == null ||` guard short-circuits before `Equals` runs, so the call is still protected. In the DOM branch, `prefix` probably gets a fallback of "tns" before use, so I won't assume it can be null there. The removed cast never added null protection anyway, because calling a method through a null reference throws either way. The `prefix != null` check before adding `xmlns:` plus the prefix is likewise unchanged.

The same tidy-up belongs in the SOAP envelope builder. There, the `(System.String)` casts on `Support.ToString("soap") + ":Body"` and on the `ap:old`, `ap:new` and `ap:time` element names are redundant. String concatenation already yields a string, so the casts go and the element names stay the same. I'll also check that nothing elsewhere relies on the object-typed overload being chosen at these specific call sites.

A test should compare serialised output before and after the cleanup. It should check that the four static attribute names read exactly "ap:" followed by their local names, for example "ap:state" and "ap:type". It should also cover element creation with a namespace URI whose prefix is "ap", which must not get a second `xmlns:ap` declaration. A non-"ap" prefix should get both its own declaration and the AMF one. The `AddAttr` path with a null prefix and null URI should still emit only the `xmlns:ap` declaration. For the SOAP message, the Body, old, new and time elements should keep their qualified names.